The shared base class for our gameplay tests only suits the level-flow tests. We now need tests for individual machines and tasks (drill, sand bucket, pipes, excavator), and writing them against the current base means repeating a lot of setup. Each test re-wires the event counters itself. State from one test can also leak into the next: the stone collector's done flag is never cleared. The wanted outcome is a base where every test starts with zeroed counts and clean flags, and where a test can say briefly which machines to build, which objects are visible, and when the level completes.

Today `Play` is an `IDisposable` with instance fields `completed` and `failed`. Its constructor calls `Host.Reset()`, clears `Paused`, `LevelComplete` and `LevelFailed`, and subscribes the instance methods `Complete` and `Fail` to `EventManager.OnLevelComplete` and `OnLevelFailed`. `Dispose` unsubscribes them. `Machines()` builds the menu and an `EventManager` and nothing more, so each test then makes its own `Host.Build` call. `Zone` makes a parking zone with two `ParkingCollider` markers, and only the truck test uses it.

The new machine and task test classes need the same few things again and again. They need the level's machines built right after the menu's kept objects and the EventManager. They need plain untagged objects with some components, a quick check of which named objects exist, and a check that the level completes at a given time and not before. The truck test already writes that last check by hand: it runs just short of the time, asserts zero completions, runs a little more, and asserts one. Also, `StoneCollector.done` is static and the constructor never resets it. A test that finishes the rock task would leave it set for whatever runs next.

For the counters I make them static and subscribe once, in a static constructor, with lambdas. The constructor then zeroes both counts for each test. Subscribing per instance works only if every test class keeps the `Dispose` pairing right, and the events are static anyway. Parallel runs are disabled for the assembly, so one static pair of counters is enough. One thing still needs a look: if `Host.Reset()` clears the event invocation lists, the once-only subscription would be lost after the first test. I need to check what Reset touches before relying on this. With the subscription no longer tied to an instance, `Dispose` has nothing left to do, so `Play` stops being `IDisposable`.

`Machines` takes an `Action build` and runs it in its own `Host.Build` after the EventManager, so a test states its machines in one place. The `Make` overloads wrap `Scenes.Make` with the "Untagged" tag. One takes a parent and an active flag, and one takes only a name and components. This keeps calls like `Make("Broken", null, false)` short. `Shown` maps names to whether `Find` returns an object, so a test can compare a whole set of visibilities at once. `CompletesAfter(seconds)` runs `seconds - 0.1f`, asserts `completed` is 0, runs `0.2f` more, and asserts it is 1. `Zone` goes away. The truck test builds its zones in a loop instead and calls `CompletesAfter(2.8f)` in place of its hand-written pair of runs. I also drop the doc comments that only repeat the method names.

Other callers have to follow. Every `Machines()` call must now pass a build action, and any use of `Zone` has to be inlined. `LevelFlowTests` changes accordingly and takes in the tests that were split into another class. I should search the test project for other uses of `Machines`, `Zone` and `Dispose` on `Play`.

The tests should pin down a few things. Counts start at zero in every test whatever the order. A finished stone task does not carry its done flag into the next test. `CompletesAfter` fails both when completion comes early and when it never comes. The truck test still deactivates the first truck and shows the second after the first parking, then completes after the second parking and `CompletesAfter(2.8f)`.